Two alias properties on the item table row return the wrong thing. `IconID` gives the numeric `ICORID` resource id, and the oddly named `ࢥ` gives the description id. Callers that use these names expect the item's icon string from `ICON`. Icon lookups through these aliases should return that string.

The row class has many compatibility aliases over a few backing fields. `IconId`, `IconID` and `resId` all map to the int `ICORID`, and `description`, `descID`, `dicItem` and `ࢥ` all map to `DESCRIPTION`. For `IconID` and `ࢥ`, that mapping is wrong: their callers want the `ICON` string. The purpose of `ࢥ` is unclear from its name, but it belongs with icon access. I'll change both to `string` and have them return `ICON`. I'll leave `IconId` and `resId` on `ICORID`, because other code probably still needs the numeric resource id. Changing those too, or adding a new property, would break those callers or leave the wrong aliases in place.

Changing the return type will break any call site that uses `IconID` or `ࢥ` as an int, so I still need to search the project for uses. The bag item type is changing alongside this: `bid` now returns its `ItemBase` data instead of the int id. Its consumers need the same check. A test should confirm that `IconID` and `ࢥ` equal `ICON`, that `IconId` still equals `ICORID`, and that `descID` still equals `DESCRIPTION`.